The club page overlay does not work. Its per-frame pass hands off to a drawing step that does not exist, so our page is never laid over FM's club screen, and FM's own page and header stay as they are.

The wanted behaviour on every frame is this. Keep our layer and binding host attached to the current frame, scale the page to fit, and bind the lists to the club FM is showing. Redraw only when the club's data actually changes. Hide FM's page only once ours has content. Keep the smaller per-frame jobs running.

The class's main part is also crowded with state that belongs to its other parts.

Right now the frame pass wraps a call to Draw(root, area, block) in a try/catch. The catch logs each distinct exception message once, using Logged. Nothing here supplies that drawing step, so the page never gets built. The main part of the class also declares a long run of static state: Hidden, Logged, the probe dictionaries, Retries, Single, the BindList.Feed fields and the Feeds array, the colour fields, the regexes, the staff tables, the career lookups, and a few fields such as _staffKey, _staffBlockAt and _staffTableAt. Most of this belongs to the other parts of this partial class, which do the actual work.

I'll write Draw right beside the frame pass. It first checks whether the frame is new. If _layer is null, has lost its panel, or no longer hangs under root, it calls RemoveAll and starts again. It builds the host with Bind.Remap("club", "Club", Bind.Club) so that the list paths and the probe paths meet. The host gets a probe per entry of Single and the BindList box, then goes into root's hierarchy and is bound at once with Bind.Now. After that it builds the layer, which covers the frame with picking ignored. The layer holds a canvas drawn at DW×DH with its transform origin at the top left. Tearing everything down and rebuilding is simpler and more robust than trying to re-parent old elements into a frame FM has rebuilt.

Next, Draw records the safe area. It looks for FM's head, meaning a root child other than the area, our layer and our host that carries the club gradient according to ClubColours.GradientUnder. It only searches while _head is still null. The scale is the smaller of width/DW and height/DH, and I apply it only when it is positive and differs from the current scale by more than 0.001, so the style is not touched on every frame. After that I read Club.UniqueId into _club and pump every feed for that club. Then I read the data and compare d.Key() against _key. The key is stored before Build runs. That way a build that throws is caught by the frame's handler and is not retried on every tick; it waits until the data changes. After a build, ClubRenderCheck.AfterDraw runs and a one-time "drawn" line is logged with the counts. If the club is your own (_mine), the squad is archived.

Hiding FM's block and setting the head to hidden happen only once the canvas has children. That avoids a blank screen while binding is still empty. The pass then ends by running CheckPictures, PreviewTick, CareerTick, PendingBack(false) and ClubRenderCheck.Tick.

The state declarations leave the main part. Draw still uses Logged, Single, Probes, Feeds, _club and _key, and other code relies on Hidden, the colours and the staff and career maps. So I still need to make sure each of these is declared exactly once in the part that owns it, and that none are lost. The fields I drop here (_staffKey, _staffBlockAt, _staffTableAt, RestBeforeOpen) need a look to confirm whether any remaining code still refers to them. The same gap shows up in the other overlays: the team report and team-of-the-week mails also get their draw passes, so the whole project should build together afterwards.

Tests should pin down the following. A new or detached root leads to RemoveAll and a fresh layer and host. An unchanged data key does not rebuild. A Build that throws is not attempted again until the key changes. FM's block stays visible while the canvas is empty. Resizing the frame rescales the canvas by min(width/DW, height/DH).